Dismissing the "Add new feed from" action sheet without choosing anything, for example by tapping outside it, still opens the custom RSS link prompt. That is not what the user asked for. A sheet dismissed with no choice should do nothing, the same as tapping Cancel.

The command awaits `AppMainPage.DisplayActionSheet`, which returns the text of the tapped button. The code returns early on "Cancel" and navigates to "RecommendationsPage" on "Our recommendations". Every other result falls into a bare `else` that shows the `DisplayPromptAsync` for a custom RSS link. When the sheet is dismissed without a choice, `action` is null. Null matches neither string comparison, so it lands in that `else` and the user gets a prompt they never asked for.

The smallest fix is to make the last branch explicit: `else if (action == "Custom RSS link")`. Then null, or any unexpected label, matches no branch and nothing happens. I could instead add a null check next to the Cancel check. But an explicit match also guards against labels that drift later, and the existing comment already says the comparisons must match the labels exactly. I'll extend that comment to mention the null case.

Tests should cover four results from a mocked action sheet: null triggers no navigation and no prompt, "Cancel" does nothing, "Our recommendations" navigates, and "Custom RSS link" still shows the prompt.